When a Delphi package's .dpk is loaded, two things come out wrong. The `{$R *.res}` directive is listed as a file literally named "*.res" and not as the package's own resource file, Pkg.res. And a `contains` entry that ends in a form comment, such as `Unit1 in 'Unit1.pas' {Form1}`, gets the comment mixed into its file name. Both should resolve to the real files.

In the .dpk parser, the resource branch sets the file name to `RemoveFlag(txt)`, so the wildcard in `{$R *.res}` passes straight through and the project gets a "*.res" entry. In Delphi, `*` there stands for the project's own base name, so I replace `*` with `Path.GetFileNameWithoutExtension(strFileName)` before building `FullFileName`. Expanding the wildcard against the folder would be wrong, because it could match unrelated .res files. A literal name like `{$R Other.res}` has no `*` and stays as it is. For the `contains` branch, the code already drops a trailing `;` and then calls `RemoveFlag`. When an entry is `Unit1 in 'Unit1.pas' {Form1}`, the `{Form1}` form comment is still in the text at that point. So after the semicolon is gone I cut the text at the first `{`, but only when its index is above zero, and only then call `RemoveFlag`.

In the Pkg.bdsproj test I add `{Form1}` to the contains line and change the expected list to "Pkg.res:None". The test still expects Unit1.pas as SourceCode, Unit1.dfm as Resource, and the same counts for the unit. That ties both fixes to the file names users actually see.